During an exam, the question text and the question-number label never show in Times New Roman, even though the forms are meant to use it. The font is set whenever a question is loaded or the language is switched, at 11 pt bold for English and 13 pt bold for Marathi and Hindi. In practice Windows silently falls back to a default sans-serif face, so candidates see a font nobody chose. Question and label text should render in Times New Roman at the intended sizes and weight in every language and on every question form.

In this form, two places set the fonts for `txt_Question` and `label1`. The first runs when a question is loaded and branches on `frmlogin.lang` ("Marathi" and "Hindi" are named; the English branch sets the English columns). The second runs on a language switch and branches on `cmb_Language.SelectedIndex`, with indexes 1 and 2 for Marathi and Hindi. Every branch builds a new `System.Drawing.Font` with the family name "Timew New Roman". English uses 11.0F bold and the other two languages use 13.0F bold, which matches the comment in the load path.

The cause is the typo in the family name. "Timew New Roman" is not an installed family. When GDI+ cannot find a requested family, it probably substitutes its generic sans-serif face and does not throw, so nothing ever flagged the mistake. The sizes and bold style still take effect, which is probably why the layout looked plausible and the wrong typeface went unnoticed.

The fix is to correct the string to "Times New Roman" in all twelve constructor calls, leaving the sizes, the `FontStyle.Bold` argument and the branching untouched. I considered pulling the name into one shared constant or a small helper that returns the font for a given language, since the same literal is repeated so often. Both would stop this typo from recurring. But the aim is to restore the intended rendering with the smallest footprint, and a refactor across several forms is a separate decision. I keep the literal and fix it in place.

The same misspelling appears in the other question forms. Each has an equivalent language switch on `cmb_Language.SelectedIndex`, and they use slightly different constructor forms (`11F` with a fully qualified `FontStyle`, or plain `new Font(..., 11, ...)`). They all need the same correction, or candidates will see different fonts depending on which section they are in. I will search the whole project for "Timew" so no occurrence is missed, including any in designer files, which I still need to check.

Edge cases:
- On a machine without Times New Roman, the fallback behaviour stays exactly as it is today.
- Marathi and Hindi text is in Devanagari, which Times New Roman probably does not cover. Those glyphs will still come from system font fallback or font linking. The Latin parts, digits and the number label will change appearance, however.
- The switch from sans-serif to a serif face at the same point size may change text width a little. Long questions or options that barely fit today are worth a visual check in each language.
- Each call still creates a new `Font` without disposing the old one. That behaviour is unchanged and outside this fix.

A test should load a question in each of the three languages, and also switch languages through `cmb_Language`. It should then assert that `txt_Question.Font.Name` and `label1.Font.Name` equal "Times New Roman", that the size is 11 for English and 13 for Marathi and Hindi, and that `Font.Bold` is true. Checking `Name` matters because a substituted font probably reports the fallback family's name, and that is exactly the regression to catch. Running the test on a machine that has Times New Roman installed keeps the check meaningful.